The text buffer type used throughout the storage clients exposes its most common operations under one- or two-letter method names. Call sites such as the property getters and setters, URL and query building, header parsing, signing and error reporting are hard to read and easy to misuse, because nothing says what each call does. I want those everyday buffer operations to have descriptive names, with every caller in this client and the related clients updated. Behaviour must not change at all: same URLs, headers, defaults and error codes.

Today `BlobContainerClient` does almost all of its string work through `TextBuffer2`, and the calls read as `K()`, `S(...)`, `D()`, `W()`, `v(...)`, `r(...)` and `eJ(...)`. From how they are used I can tell what they do. `K()` returns the current text, as in every property getter. `S` replaces the content, as in every setter. `D()` empties it. `W()` gives its length, which `EnsureContainerSet` compares with 0 before throwing 604. `v(string)` and `r(char)` append. `eJ` is a substring test, which the error path uses to tell "AuthenticationFailed" (603) from every other error (600). None of this is visible at the call site, so each reader has to work it out again.

The plan is to give these operations plain names: `GetText`, `Set`, `Clear`, `Length`, `Append` for both the string and the char form, and `Contains`. `EndsWith` replaces `ee` in the endpoint-suffix setter of the related client. I am renaming rather than wrapping. Adding a descriptive layer on top of `TextBuffer2`, or extension methods that forward to the short names, would leave two spellings of each operation in use. I would rather have one. Because the change is purely mechanical, every caller has to move with it. That includes this file, the property blocks that reset fields to their defaults (such as the "2019-12-12" version, the ".core.windows.net" suffix and the "," block list separator), the listing and block-list code, and any other place that calls these methods. The compiler should flag whatever I miss.

There are traps. `r` is overloaded. `r(char)` appends, but the share-name setter also calls `r("/", "")`, which strips every "/" and so acts like a replace. Only the char form becomes `Append`, and the two-argument form stays as it is. Not every `W` or `K` belongs to the buffer either. `base.W(this.GetEtagCondition())` and `base.W(credentials.M())` are a base-class helper that takes a string, and `signer.K()` is a different type, so I leave those alone. The request-property accessor (`request.H`, `request.a`, `request.U`) is also a different type.

I am keeping the scope narrow. `eM`, `x`, `T`, `n`, `ek`, `eX`, `eO` and `Y` are used too. They probably mean index-of, trim, decode, substring, tail, cut and similar, but I am less sure of their exact meaning, so I leave them for a later pass instead of guessing wrong. Some oddities are not mine to fix here. `GetContainerName` reads `apiVersion`, and the "CopySourceURL" property is backed by `EncryptionIvBuffer`. A rename must not quietly change what any getter returns.

Edge cases only matter to the extent that the new names must map onto exactly the old methods. `Length() == 0` has to mean the same emptiness check that `W() == 0` did. That check decides whether the `copySource` value or one of the credentials value and a shared-key signature is used, whether the endpoint suffix falls back to its default, and whether list results are cleared between pages. `Append` with '?' or '&' has to keep producing "/c/b?sv=..." and "/c/b?comp=copy&sv=...". `Contains` has to stay a substring test, so a message that only embeds "AuthenticationFailed" still maps to 603.

Tests should lock in observable behaviour, not the names. The query string built for a copy-abort and an append-block request should be checked, including the '?'/'&' choice and the dropping of a pair with an empty name such as "=x". The "x-ms-lease-id" and "If-Match" headers should appear only when their values are set. `SetEndpointSuffix` should restore the default for blank input and drop one trailing "/". Server errors should yield 603 or 600 with unchanged message text.